In the waypoint editor a waypoint's target objective can't be changed to an arbitrary objective or removed. I want to pick any objective in the campaign as the selected waypoint's target from a list that puts the objectives nearest the waypoint first and shows their distance in nm. I also want to clear the target completely. After clearing, the target line must go blank instead of still showing the old target's name. Retargeting a strike waypoint, or turning it into a plain one, shouldn't mean editing raw ids.

Right now the editor shows the selected waypoint's target through `ShowSelWpt` and lists the target objective's features through `FillTargets`, with `cmsTarget` as the only target-related menu. Nothing lets the user choose a different objective as the target, or drop the target altogether. There is also a display flaw in the branch of `ShowSelWpt` that handles a waypoint without a target. It resets `lblTarget`, `lblTargetEntity` and `lblTargetObj` to their captions but never touches `lblTargetVal`. Once a target can be cleared, that stale value would stay on screen, so that branch has to blank `lblTargetVal` too.

For choosing, I'll add a secondary objective box, `grpSecondaryTarget`, holding a `dgvSecTgt` grid and Select/Close buttons, plus "Sel Other Obj" and "Clear Obj" buttons on the editor. The box sits in the same place as the target box. I show it with `BringToFront` and hide it with `SendToBack`, which keeps everything in this form with direct access to `m_Waypoints` and `m_SelWpt`. The alternative is a separate dialog that hands a result back. A context menu like `cmsTarget` is no good here: the list holds every objective and must sort by distance, and that needs a grid.

Filling the grid walks `fclsMain.ObjectiveTable`. Each row gets the table index, the id's `num_`, the distance rounded to one decimal, and the type name from `GetObjTName`. Distance uses `Distance` from the waypoint's `GridX`/`GridY` to the objective's `x`/`y`. The grid is then sorted ascending on the distance column. The first column carries the table index rather than a looked-up id, so Select can go straight back into `ObjectiveTable` without searching. The distance cells must hold numbers, not formatted strings, or the sort would go alphabetical.

When the user selects, the row's objective id becomes `TargetID`. `TargetBuilding` goes to 255, because a building index from the old objective means nothing in the new one. `WP_HAVE_TARGET` is ORed into `haves`. The box is then sent back and `ShowSelWpt` refreshes the view. Picking the actual building stays with the feature view, where "Set as Target" already handles it. If no row is current, Select does nothing. Clearing sets `TargetID` to a fresh `VU_ID`, sets `TargetBuilding` to 255, masks `WP_HAVE_TARGET` out of `haves`, and refreshes. I'm leaving the per-aircraft designated buildings alone; whether they should also reset on retarget still needs a look.

Other work is layout: the four new buttons, the group box and the grid, with its column headers, need declaring WithEvents and creating in the form's layout. The first column should probably be hidden. Clear Obj also has to leave the box state consistent if the secondary list is open at the time.

A test should check that after Sel Other Obj the first row is the objective closest to the waypoint and distances rise down the grid. Select on a row should set `TargetID` to that objective's id, set building 255 and set the have-target flag. Clear Obj should leave an empty id, building 255, the flag off, and an empty `lblTargetVal`. Select with no current row should change nothing.